Installing a downloaded app update does not reach the phone's real package installer yet; it only routes through the PhoneHost helper. Once a package is downloaded, asking to install it should open Android's installer for that package so users can actually update.

Today InstallUpdateAsync calls PhoneHost.Ask with an "install" request, passing the downloaded package path, so Android's installer never sees the file. That is also the only reason this service pulls in Maui.Stub. I want to hand the package to the system the usual way: an ActionView intent whose data is the package file, typed as application/vnd.android.package-archive, started from the application context. Because it starts from the application context rather than an activity, it needs the NewTask flag.

The guard stays in place: with no downloaded package, the method still throws InvalidOperationException before doing anything else. Starting the activity returns at once, so the method can drop async and return a completed Task. A plain file Uri may be refused on newer Android versions, so that still needs a look. Any test that expected an "install" request through the phone helper probably has to change. The notification service is getting a different treatment: it already calls the real manager, and now calls it at once instead of at notifyTime.